Expiry labels built from short scale symbols come out with a doubled century. For example, "M4" yields "Jun-202014" instead of the intended "Jun-2014". The label should read as month, a dash, then the four-digit year, so that it matches the resulting date.

The code builds lastOrDefault by joining the month name from monthByScaleSymbol, the literal "-20", and the year. The year is 2010 plus lastMonth, formatted with the invariant culture. That value is already a full four-digit year, so the "20" prefix gets prepended to it a second time. The comment above the statement says "M4" gives "Jun-2014", and the code contradicts it. The fix is to keep only the dash as the separator. Formatting just the last two digits would also work, but it would not match the comment or resultDate, which uses the same full year. So I keep the four-digit form.

Nothing else about the behaviour changes. The month lookup, the KeyNotFoundException path that the catch turns into empty results, and day 28 in the DateTime constructor all stay as they are.

A test should pin "M4" to "Jun-2014". It should also cover both ends of the range, 2010 and 2019, and check that the label's year equals resultDate.Year.